The report copier is meant to refuse a destination folder that is the current directory, the source folder or the process location. Today it only catches exact string matches, so the same folder with a trailing separator or different letter case slips through and the copy goes ahead. There is a second problem: when the report folder name contains a dot, such as "Report.v1", the zip archive loses everything after the dot. The check should catch equivalent paths, and the archive name should always be the full report folder name followed by the zip extension.

The guard in the copy routine compares destinationFolder and compareFolder against Directory.GetCurrentDirectory(), sourceFolder and processLocation with plain string equality. The existing comment already admits the gap: "C:\Reports\" and "c:\reports" name the same folder but differ as strings, so the warning with m_ErrorStringFolder is skipped. I want one small static helper that normalizes both sides before comparing. That is cleaner than pre-normalizing each variable, because Directory.GetCurrentDirectory() is called inline twice, and a helper keeps the six checks readable.

The helper resolves each path with Path.GetFullPath, trims both directory separator characters from the end, and compares the results with string.Compare, ignoring case, under CultureInfo.InvariantCulture. Ignoring case assumes Windows-style file systems, which suits this Windows-oriented tool. Nulls need care. If either argument is null, I return whether both are null instead of letting GetFullPath throw. Relative inputs resolve against the current directory, which is what the copy itself would do anyway. Trimming a drive root turns "C:\" into "C:", but both sides are trimmed the same way, so they still compare as equal. GetFullPath can still throw on malformed paths, and I need to check how the caller handles exceptions there. The file also needs System.Globalization imported for CultureInfo, which I still have to verify.

For the archive name, Path.ChangeExtension replaces whatever it sees as the current extension. A folder named "Report.v1" therefore becomes "Report.zip" rather than "Report.v1.zip". Appending m_ZipFileExtension directly fixes that, but only if the constant already has its leading dot, since ChangeExtension added one when it was missing. I need to confirm this. Tests should cover mixed case, a trailing separator, a relative destination that resolves to the current directory, a null argument, and a dotted report folder name producing the full-name zip.